When the grappling hook's object is gone, for example after the thing it was attached to (such as a hinge) has been destroyed, the hook's graphic update throws a null reference exception every frame. The hook should simply skip positioning its graphic so play continues without errors.

In the else branch of the hook update, the code guards only on hook_graphic_top_transform being non-null. It then lerps that transform's position from annhas_hand_transform toward hook_object.transform.TransformPoint of the ConfigurableJoint anchor. It also may instantiate attached_gameobject at that same point. If hook_object has been destroyed, which probably happens when the hooked object disappears, every access to hook_object.transform throws. Widening the existing condition to also require hook_object is the smallest fix. The whole block depends on hook_object, so skipping it is the right behaviour and no other state needs touching. A hook_object that lacks a ConfigurableJoint would still throw, but that is a separate case I am not changing here.

The trigger test that destroys destroy_me_hinge already checks that the player is no longer hanging and that the hinge is gone. It should also assert that no exceptions were logged, so it pins down this crash.